Challenges that repeat every month or every year break on dates that some months or years do not have. An every-month window that starts on day 31 throws as soon as the current month is shorter, and an every-year window on February 29 throws in non-leap years. The same problem hits end days near the end of a month. I want a missing start or end day to fall on the last day of that month, so these challenges keep opening and closing every month and every year, with month-end and leap-day windows reported correctly.

Right now QuestTimeEveryMonthDescription.GetStartDateTime builds the candidate start with new DateTime(year, month, day, …), so day 31 throws in a 30-day month or in February. QuestTimeEveryYearDescription does the same with its month and day, so February 29 throws in a non-leap year. Stepping with AddMonths or AddYears does not help on its own. AddMonths(1) from a clamped February 28 lands on March 28, not March 31. So every step back or forward has to rebuild the start from the configured day. I'll add a small helper in each class that builds the start in a given month or year and clamps the day to DateTime.DaysInMonth. GetStartDateTime and GetUpcomingStartDateTime will then call it after every AddMonths or AddYears.

The end calculation is also wrong for these cases. Both GetEndDateTimeFromStartTime methods add (endDay - day) as a minute offset. Once the start is clamped, that offset counts from the wrong day: a day-31 window with endDay 2, started on February 28, ends in the wrong place. Instead I'll move to the end month, set the day to endDay clamped to that month's length, and then add only the hour and minute differences. In the monthly class, GetStartDateTime checks the window with durationMinutes rather than the end fields. I'll switch it to GetEndDateTimeFromStartTime so the active check and the reported end agree. The yearly GetStartDateTime already computes its end from the candidate start.

The test should pin down several cases. A plain day 1 to 10 monthly window is active in March. A day-31 to day-2 window shows February 28 as the upcoming start from February 10, Jan 31 as the active start on February 1, and March 31 as the upcoming start from March 10, which proves there is no drift after clamping. A yearly January 31 to February 2 window is active on February 1. A February 29 yearly window opens on February 28 in 2025.